Cloning a top-level project item fails today. Its parent is the root node, whose Guid is empty, and ItemClone rejects that parent as missing. Copying a top-level item such as a style beside itself should work just as cloning a page inside a partition does.

Right now ItemClone looks up the parent with this[aGuidParent] and throws an EasyWebClientException with the ItemClone_Parent message when that lookup returns null. A top-level item's parent is the root node, and its Guid is Guid.Empty. The indexer probably does not map the empty Guid to RootNode, so the guard fires before the server is ever asked. The same indexer is used again after the clone, in the LoadNodeSubNodes refresh. I resolve the parent node once: RootNode when aGuidParent is Guid.Empty, otherwise the indexer. Both the null check and the refresh then use that one node. I keep this in ItemClone rather than changing the indexer, because other callers may rely on the indexer returning null for an empty Guid, and I'd need to check them first.

The test goes into the existing clone test. It clones the "Main style" item found among RootNode.SubNodes, passing Guid.Empty as the parent, and asserts that "Second style" shows up in Names(RootNode). That also shows the root's sub-nodes were reloaded. The test then deletes the copy so later assertions on the tree are not disturbed.